The data-type and base-type enums are being renamed across the project to a new naming scheme: the bit type is now BOOL, and the other names change as well. This file's bit check still uses the old name, so it no longer matches. Its allowed data-type list must keep working exactly as before under the new name.

This property returns the selectable data types for a value range. It returns an empty list when Bas is null. It returns ValDataType.ListM when the base type's default data type is the bit type, and ListCV200 when the base is CV and Start is at least 200. In every other case it returns ListD. The bit type was named Enum_IValDataType.Bit and is now BOOL in the renamed enum, so the old reference no longer resolves.

I only swap the enum member and keep the order of checks. A bit-typed base must still win before the CV split, and the CV threshold stays at Start >= 200. The same rename touches the buffer sizing, the address compile, and the SetValue formatting, and any leftover Bit, INTEGER_BIT or similar references elsewhere still need a look. A test should confirm that a bit base gives ListM, that CV with Start at 199 and at 200 gives ListD and ListCV200, and that a null Bas gives an empty list.